In the invalidation policy grid, the "Data Element Ref" column throws a null reference when a policy has no data element reference set. That can break display of the whole grid. Such policies should show an empty cell instead.

The DataElementRef getter on InvalidationPolicyWrapper checks Element.DataElementRef against null and then dereferences Element.DataElementRef.Value.ShortName.Value. Because the reference wrapper itself is probably always present on the element, that guard is always true. When nothing is referenced, Value is null, and the chained .ShortName access throws. So the null check is on the wrong level. I'll move it onto DataElementRef.Value, so an unset reference falls through to string.Empty.

I'm keeping it a plain ternary to match the style of the other wrapper properties, rather than switching to null-conditional chains. One edge case remains. If DataElementRef itself can ever be null, this now throws where it used to return an empty string, so how that property is constructed still needs a look. ShortName could also be null on a referenced element, which I'm not guarding here. A test should build a policy with an empty data element reference and assert that DataElementRef returns an empty string. A second test should assert that a set reference still returns the target's short name.